Chart rendering copies each report item by round-tripping it through the designer serializer, so the copy shares no object with its prototype. That copy step should work through the general serialization provider contract rather than depend on the concrete designer provider's own members.

Today `CopyFn` builds a `DesignerSerializationProvider` from a closure over the report and keeps it in a `var`, so the closure returned for each prototype sees only the concrete class. The serialize and deserialize operations that the copy needs probably belong to `IComponentSerializationProvider`. They may be explicit interface implementations, or extensions in the expressions tools namespace, so the concrete static type does not reach them cleanly. I'll declare the local as the interface type. I'll also import `GrapeCity.Enterprise.Data.Expressions` and its `Tools` namespace, which is probably where the interface and its helpers live, though that needs a look.

Casting at every call inside the lambda would also work. Typing the local once is clearer and keeps the lambda body unchanged. A sibling chart file needs the same imports and probably the same adjustment, so it needs checking too. A test should confirm that a copied item is equal in content to its prototype yet shares no object with it, including nested parts.